In QuestManager, the five private coroutines that wait 1.5 seconds and then show a ConsoliAds interstitial are named Add1 through Add5. "Add" reads like "add something" rather than "advertisement", which misleads anyone reading the quest-completion logic. The doc comments even say "Advertise". I'd like these coroutines to have names that plainly say they show ads. Every place that starts them should use the new names, and the comment describing the cycling should match. Behavior must not change at all: same delays, same interstitial indices, same mapping from questId to ad.

The class has five private IEnumerator methods, Add1 to Add5. Each yields a WaitForSeconds of 1.5f and then calls ConsoliAds.Instance.ShowInterstitial with an index: 6 for Add1, up through 10 for Add5. Further down, the quest check counts how many Amount entries are zero. When counter equals Amount.Length, it branches on questId from 0 to 10. Each branch clears startQuest, calls questSuccessfull, and starts one of the ad coroutines, cycling one through five and then repeating. questId 10 wraps back to the first. A comment above those branches describes the cycle as "Add1 to Add5".

The problem is only the names. "Add" suggests adding an item, score or quest entry, and someone scanning the success branches could easily read StartCoroutine(Add3()) that way. The summaries above the methods already say "Advertise", so the intent is clear. The identifiers just don't carry it. Renaming each to Ad1 through Ad5 keeps the numbering and the short form and makes the meaning obvious. This fits the broader cleanup of unclear names going on in other classes right now, such as the coroutines in playerparking and the temp field in Pointer.

I considered bigger changes that the code invites. The eleven nearly identical if blocks could collapse into one block that picks the coroutine by questId modulo five. The five coroutines could become a single coroutine that takes the interstitial index as a parameter. Both would be cleaner, but both change structure. Collapsing the branches would also quietly change what happens for a questId outside 0 to 10. Right now those IDs never finish in this check, and a modulo would start completing them. That is a behavior change that needs its own discussion. For this task I keep to a pure rename.

The edge cases to watch are callers. The methods are private, so plain calls can only come from inside this class. Still, if anything starts them by string name, for example StartCoroutine("Add1") or an Invoke, the compiler won't catch it. I'll search the class for quoted uses before renaming. The eleven StartCoroutine sites in the success branches all need updating, and the comment naming "Add1 to Add5" should read "Ad1 to Ad5" so it stays accurate. The print("ok") in the questId 1 branch, the counter reset at the end, and the delays and indices all stay as they are.

Nothing outside this class should need to change, since the methods are private. Inspector wiring or animation events can't target private coroutines by these names in any way I'd expect. A quick project-wide search for the old names is cheap insurance anyway.

A test, or at least a manual check, should pin down that behavior is unchanged. When every Amount entry is zero and questId is between 0 and 10, questSuccessfull runs and, after 1.5 seconds, ShowInterstitial gets the same index as before. That means 6 for questIds 0, 5 and 10, 7 for 1 and 6, 8 for 2 and 7, 9 for 3 and 8, and 10 for 4 and 9. A questId outside that range should still not trigger success in this block. Mostly, the project should compile cleanly with no leftover references.